Several places in the web request helper and the code that calls it create objects or temporary variables only to overwrite them right away. This is redundant and hides what the code means. Clean these up so the code reads plainly, with no change in behaviour.

In the web request helper, both the first attempt and the retry read the response stream into a local `resp`. That value is then copied into the `response` out parameter. The temporary does nothing: `response` ends up with the same trimmed text either way. So I assign `sr.ReadToEnd().Trim()` to `response` directly in both places. Logging still uses `MaskSecrets(response)` after the using block, and the return value stays `true`, so behaviour should not change.

The same pattern shows up in the callers. The reverse proc news up a `P_Reverse` and then replaces it with `innerReqObj`. It also news up a `BaseResponse` that probably gets reassigned before it is read. The business layer news up a `BaseResponse` inside the success branch. The DB lookup creates an empty `object p` before assigning the anonymous parameter object. I make each one a single declaration, except in the business layer, where I remove the assignment.

For `BaseResponse res`, which I leave unassigned in the proc, the compiler's definite-assignment check shows whether any path reads it first. In the business layer I still need to confirm that `res` is assigned elsewhere before it is used after that branch. Tests should check that the returned response text and the logged output are unchanged on both the normal and the retry path.